If deserializing the start-session payload or starting the Rescue session throws, the keep-alive ticker is never stopped. It stays running inside the disposing scope and can try to cancel an already disposed source. The keep-alive should always stop before that scope ends, whether session start succeeds or fails.

Right now `keepLive.StartKeepLive()` is called, then the payload is parsed with `Serialization<StartSessionRequest>.FromJson`, a `Rescue` is created, and `StartSession(request.Pin, token)` assigns `pid`. Only after all that is `keepLive.StopKeepLive()` called. The existing comment says the stop sits inside the using block so no tick calls Cancel on a disposed source. That guarantee only holds on the happy path. A malformed payload or an exception from `StartSession` skips the stop, leaves the using block, and disposes the source while ticks may still fire.

I'll wrap the parse and the session start in try/finally and move the stop into the finally, still inside the using block. I won't add a catch. The exception should still propagate, and the code after the block that reads `pid` stays unchanged. A test should pass a payload that fails to deserialize and confirm that the exception surfaces and the keep-alive stops before disposal.